When the purchase grid has no rows, refreshing the form crashes instead of simply showing an empty item list. Right-clicking a row highlights it but leaves the grid's current row where it was, so the details and later actions act on the wrong purchase. Both should behave as expected.

After BindData, the refresh path reads the buy code from dv_grid.CurrentRow.Cells[1]. CurrentRow is null whenever the grid is empty, so this throws a null reference exception. I guard it with a null check and pass an empty string to Binditem. That way the item grid still refreshes, to nothing, and the following dv_grid_CellClick call still runs. I still need to check that Binditem and the CellClick handler cope with an empty code and a null current row.

For the right click, the handler clears the selection and marks the clicked row Selected. But CurrentRow follows CurrentCell, not selection, and dv_grid_CellClick probably reads CurrentRow just as the refresh code does. So I set CurrentCell to the clicked cell. When the click lands on the row header, e.ColumnIndex is negative, and I fall back to column 1, the buy_code column. Column 1 must stay visible, or assigning CurrentCell throws. A test should right-click a row other than the current one and check that the details match it, including a header click. Another should refresh with an empty grid and expect no crash.